The HVAC schedule event loader reads the heat and cool set points through enum members whose names don't match the table's columns. Because the column name comes from the member's ToString(), those lookups read the wrong column or fail. HeatSetPoint and CoolSetPoint should load from their real columns.

Right now the initializer reads HeatSetPoint and CoolSetPoint through GetNotNullUInt16, keyed by HvacScheduleEventTableColumns.HeatSetpointOneTenthDegreeC.ToString() and CoolSetpointOneTenthDegreeC.ToString(). The reader resolves columns by that string, so the enum member's spelling is the column name. The OneTenthDegreeC names describe a unit and do not match the schema, which probably uses HeatSetPoint and CoolSetPoint. I will point both reads at those members. Renaming the C# properties or adding a mapping layer would not fix this, because the lookup string is the member name. The same mismatch appears in the fixture, zone, preset-assignment and natural-show loaders, so this is part of aligning all of them.

The conversion stays as it is. Each stored unsigned 16-bit value still passes through Utilities.ConvertValueFromQ87FormatToDouble, so the properties hold the converted double. EventEnabled is unchanged. I still need to check that the enum defines HeatSetPoint and CoolSetPoint, and that no other code uses the old members. A test should read a row with known raw values in both columns and assert the converted results.